The end-to-end test for the teaching-file browser only checks that a study added to a folder reaches the server's kept data. Copying a study and pasting it into another folder through the browser's menu goes through the same save path but has no test at all. If that save breaks, the pasted item could quietly fail to persist. The test should also show that a study copied through the browser is stored on the server under the folder it was pasted into.

The existing test, AStudyAddedToAFolderThroughTheBrowserIsKeptByTheServer, logs in with a GrantedLogin and adds a study to a folder. It waits until the kept file holds an OBJECT_REF of 5, then loads it as XML and asserts that the DALTALIA_FOLDER_ITEM for that object has FOLDER_REF 2. Nothing exercises copy and paste, even though users move studies between folders that way and the server has to store a new folder item for each paste.

I am extending this test rather than writing a new one because its setup is already in place: the login, the controller with its FoldersView, the tree, the folder node and the kept file. The copy and paste happen through the menu handlers Copy_Click and Paste_Click on TeachingFileView. I call them by reflection because they are probably private, and driving the real handlers tests exactly what the menu does. I select the "CT HEAD" node, copy it, select folder.Parent, and paste. The test name changes to cover both actions.

For the assertion I reload the kept XML. I filter the DALTALIA_FOLDER_ITEM elements whose ITEM_NAME is "CT HEAD" and require at least one with FOLDER_REF "1". The original item stays in folder 2, so matching on name alone would be ambiguous. I assume the parent folder's reference is 1, which needs a check against the fixture. I also need to look at whether the paste saves synchronously. If it does not, the check should wait with Pump, as the first part of the test does.